When dragging items from the embedded view onto the appointment scheduler, the cursor gives no real feedback about whether a drop is allowed. A drop released over a spot that is not a time slot still goes ahead with an empty start and end date. The drag cursor should show whether a drop is valid, and drops outside a time slot should do nothing.

Right now m_scheduler_DragEnter and m_scheduler_DragOver call Scheduler_Drag but throw away what it returns. So e.Effects keeps whatever WPF defaults to, and the user cannot tell from the cursor whether the scheduler will accept the drop. Scheduler_Drag apparently already works out a DragDropEffects value, since its drop branch can return one. The fix is to set e.Effects from it in both handlers. I'll leave the Drop handler as it is for now. Probably e.Handled also matters, and I still need to check that nothing else overwrites Effects.

In the drop branch, startTime and endTime start as OutlookHelper.NULL_DATE. They only get real values when the element under the pointer is a VisualIntervalPresenter. Otherwise the code keeps going and uses the null dates, as the existing comment says. I'll make the branch return DragDropEffects.None in that case so nothing is dropped, and update the comment to match. Returning early is simpler than checking for NULL_DATE further down. A test should confirm that a drop over a non-interval area does nothing, and that drag-over shows the effect Scheduler_Drag returns.